The item prices Price1 to Price6 are parsed with the device's current culture. On phones set to a locale that uses a decimal comma, a value such as "5.75" in the item data does not come through as 5.75. It may come back as a different number, or it may fail to parse and be stored as 0. Prices then change depending on the player's region settings. The item data always uses a dot as the decimal separator, so every price should read the same on every device, whatever the system culture is.

Right now each of the six price slots pulls its value out of the "Price" sub-dictionary of itemDataDictionary. It checks that the value is not null and does not stringify to empty, then calls float.TryParse(priceValue.ToString(), out mPriceN). Both the ToString and the parse use the current culture. The existing comment on Price1 already states the risk: under a decimal-comma culture, "5.75" may not parse as 5.75, and a failed parse leaves 0. So the cause is clear. The data format is fixed and uses a dot, but the parser follows the device.

The fix is to make both halves culture-independent. Pinning the parse to CultureInfo.InvariantCulture is not enough by itself, because priceValue is an object. If the deserializer has already produced a boxed double or float, calling ToString() on it formats with the current culture, and that could produce "5,75", which the invariant parse would then reject. So I stringify with Convert.ToString(priceValue, CultureInfo.InvariantCulture), which uses invariant formatting for numeric types and returns strings unchanged. I also pass NumberStyles.Float so that exponents, a leading sign and surrounding whitespace are accepted. I considered switching to Convert.ToSingle with the invariant culture, which is what the related power-up card, DailyExhibitionSystem and SecureData readers use. But that throws on bad input, and here a failed parse quietly storing 0 is the established behaviour. TryParse keeps that behaviour, so I only tighten the culture handling.

Some edge cases are worth keeping in mind. The null and empty guards still call priceValue.ToString(), which is fine because emptiness does not depend on culture. NumberStyles.Float does not include AllowThousands, so a value like "1,000" fails and becomes 0. Under the old code that same string would have parsed as 1000 in an en-US culture. That difference is probably acceptable, since the data should not contain grouping separators, but it is worth noting. Values that are already numeric round-trip through invariant formatting without loss in practice. The Price1 comment needs rewording so it describes the new behaviour.

The same culture bug shows up in other places that parse floats from config or asset text. The buff colour components split on ':' in the power-up card, the des_level_percentage and des_prepone_incr_percentage variables in DailyExhibitionSystem, the capsule and base armor/power values in SecureData, and AssetBundleXmlReader.GetFloatFromString all need the invariant culture too. Each of those files needs a System.Globalization using. This file needs one as well.

A test should set the current culture to something like de-DE and load item data with Price1 as "5.75". It should assert that mPrice1 equals 5.75f. A second case should pass a boxed double to confirm the formatting half of the fix. Another case should check that an unparseable string still yields 0. Running the same inputs under en-US should give identical results.